The file-range reader/writer and the checksum helpers in the Protocol namespace route every basic operation (array copying, opening and closing file streams, reading the stream length, reading single bytes, building exceptions, concatenating messages) through opaque holder objects like InstanceHolder28 and SharedHolder19. Nobody can tell from reading the code what a line actually does, which makes review and debugging needlessly hard. I'd like these spots to say plainly what they do, with the observable behaviour unchanged: same results, same exceptions, same message prefixes.

Right now the code works, but every library call goes through an indirection with an unclear name. In the byte-conversion routine a buffer of size bytes is filled through InstanceHolder63.Invoke before the 4-or-8 size check. ReadAllBytes opens the file through InstanceHolder20, sizes the array and bounds its loop with SharedHolder19.Call, pulls each byte through Marker10.Call, and closes through SharedHolder61. Errors are built with InstanceHolder28, with InstanceHolder07 joining a PackedStringTable prefix to SharedHolder43 applied to the caught exception. WriteRange also uses SharedHolder23 for the write and InstanceHolder59 on the content array after writing, and the checksum and Validate routines pad odd-length input through InstanceHolder06.

From the argument shapes and how results are used, these holders are probably thin forwarders. The five-argument copy matches Array.Copy with source and destination offsets, and the three-argument one matches the Array.Copy overload taking only a length. The path-and-FileMode call is the FileStream constructor. The single-stream call used both for sizing and as a loop bound is Length, the per-byte call is ReadByte, and the no-result call at the end is Close. The three-argument stream call is Write, and the (array, 0, length) call after the write is Array.Clear. InstanceHolder28 is the Exception constructor, InstanceHolder07 is string.Concat, and SharedHolder43 reads Message. My plan is to write each one as the direct call it stands for, one for one, without restructuring anything else.

I'm deliberately not doing more than that. It would be tempting to turn ReadAllBytes into a single bulk read or wrap the streams in using blocks. But the goal is readability with identical behaviour, and each such change brings its own questions about when streams are closed and what errors are raised. Those belong in a separate piece of work. For the same reason I keep the PackedStringTable.ReadString calls and their indices exactly as they are and don't touch the strings they produce. The exception messages must keep the same prefixes.

There are a few details I need to preserve exactly. stream.Length is evaluated on every pass of the while loop, as the holder call was, so I won't hoist it into a variable here. ReadRange and WriteRange throw from inside their own try, so their catch wraps those messages a second time with the outer prefix. A direct new Exception inside the same try keeps that layering. In WriteRange the content array is cleared only after Write and before Close, and that order stays. In the odd-length checksum path the new array is one byte longer and zero-filled, and only data.Length bytes are copied, so the trailing pad byte stays zero.

Outside this file, the holder types may be referenced from elsewhere in the project. I still need to look at whether any of them become unused after this and can go, or whether other callers keep them alive. I also need to confirm the file already has a using System directive for Array and Exception, which seems likely since Exception is already used in the catch clauses.

Tests should pin behaviour rather than implementation. They should cover: the conversion routine accepting sizes 4 and 8 and throwing for others; ReadRange returning the exact bytes of a range, and throwing when offset+size exceeds the file length or size exceeds data.Length; WriteRange changing only the targeted bytes and leaving the file length unchanged; the checksum and Validate giving the same results for odd- and even-length input as before; and the caught exception messages starting with the same table-derived prefix followed by the inner message.